In the method that copies the scope form's OCWOwner onto a control's DialogOwner, one reflection variable is named `get`. It holds a property descriptor that is used both to read and to write values, so the name misleads anyone reading the code. It should get a name that says what it holds, and behaviour must not change.

The method casts the parent form to IBeltaraScope and looks up an OCWOwner property by reflection. If that property exists, it reads the value as an IWin32Window. It then reuses the same PropertyInfo variable to look up DialogOwner on aControl, and if that exists it writes the owner, even a null one. The variable is called `get`, which suggests a getter. Yet it is used for SetValue on the second property. I rename it to `property` in every use inside the method. I considered splitting it into two separate variables, one per lookup, but that changes the code's shape beyond a rename. Keeping one reused variable leaves the flow exactly the same.

Both null checks, the cast, and passing a null owner through must stay the same. The related rename of `event_Renamed` to `eventArgs` elsewhere follows the same cleanup. It needs only a build check. A test should still confirm that controls without DialogOwner are untouched, and that a form without OCWOwner leaves the control unchanged.